In the admissions view, changing the child in the dossier chooser starts a reload even while another operation is running, after the page is disposed, or while a dialog is open. If that reload fails, the exception escapes an async event handler and is not reported. The chooser should ignore changes in those states and show load failures through the page's normal error handling.

Today the SelectionChanged handler on the dossier chooser reacts to every non-null selection. It sets _dossierChild from the item's Tag and awaits AdmissionsAsync(kind) directly. Because the handler is an async lambda, any exception from that await goes nowhere useful and may probably crash or vanish. The handler also ignores the page's _busy, _disposed and _dialogs state, which probably guard other actions. So a selection made during a load, while a dialog is up, or after teardown can start a reload that competes with other work.

I'll add the same guard at the top of the handler: return early when _busy, _disposed or _dialogs > 0. I'll also wrap the await in try/catch and pass failures to Error(ex). _dossierChild is not changed before the guard, so a blocked change leaves it alone. The chooser keeps showing the new item until the next rebuild, which is acceptable. A cleared selection is still ignored, as the comment says. A test should check that no reload happens while busy and that a thrown load reaches Error.